The engine's transposition and block-editing commands have no tests that check what they actually write into the score. These include transposing the whole score or one stave, transposing a block with or without key signatures, changing the transpose interval, shifting, modifying, re-tailing, clearing, re-barring, copying a block into another score and inserting raw slot data. Two faults have turned up along the way. Clearing a selection of notes also disturbs the note just after it. Inserting a guitar chord "Before" a slot does not leave the cursor on the new chord slot. I want both fixed, and I want these operations covered so later changes cannot quietly break them.

The existing test helper `Codes` prints each code in a block as name, stave and hex of the first data word. For chords and notes that says too little. A guitar chord's identity is its name string, and a note cluster's identity is the position and accidental of every head. So I extend `Codes`. For "GC" it appends the string at c+3. For "NC" it reads the head count from the low four bits of the word at c+3, and for each head it prints the low six bits as a position and bits 8–10 as the accidental. The existing output stays the same for every other code.

I need a small, known score to work on, so I write a MusicXML fixture and a `Load` helper that saves it to a temp file and calls `loadXMLfile`. It is two parts in G major, 4/4: a treble stave with C D E F# then G, and a bass stave with C then G. Two more helpers keep the assertions readable. `NoteSlot` finds the n-th slot containing an "NC", and `Beats` lists, from the first note onward, either "|" for a barline or the beat nibble of each slot. That lets me state rhythm and barring as one string.

The transposition test inserts a chord "C" before the first note, then moves everything up two. I expect the key signature to become A major, each head one position higher, and the chord text "D". Next, stave 1 moves up another semitone to B flat major, which turns the chord into "Eb". After that, `TransposeBlock` runs on stave 2 without key changes, so the sharp-key notes pick up accidentals. Last, `ChangeTransposeInterval(3)` should add &H300 to the stave's first data word. One problem shows up while writing this. After `InsertGuitarChord` with "Before", `cptr` has to sit on the new chord slot, because I assert the chord through `Codes(s, s.cptr)` and later transpositions are checked there too. The current call passes `cptr` straight into `InsertSlot`. Probably `InsertSlot` also adjusts the cursor pointers itself, so the aliased argument gets moved twice or the adjustment is lost. Passing a local copy and assigning it back afterwards gives one unambiguous result.

For block edits, I select notes 2 and 3 on stave 1 and run `ShiftBlock`, `ModifyBlock`, `ReTailBlock` and `ChangeNoteValue`. Then I check that only the selection changed. `ClearBlock` with "Notes and rests" should leave F sharp untouched. In the clearing loop, when an emptied slot is deleted and that slot is the end pointer `exptr`, the end pointer is left pointing at whatever slides into its place, which is the next note. Pulling `exptr` back by one before `DeleteSlot` in that case keeps the bound on the right side of the deletion. Deleting a slot below the end pointer presumably already shifts it, but I need to confirm that against `DeleteSlot`. `ClearScore` should leave only the clef slot.

The third test covers structural moves. I insert a 2/4 time signature and re-bar across both staves, then expect "0 96 | 0 96 | 0". `CopyBlock` into a second loaded score needs the source registered in the global `Score` array with its `ThisScNo` set. The bar-2 notes should land on stave 2 before the destination's E. Finally, `InsertData` of the first note slot's words should duplicate that slot's codes and add a beat.

Edge cases the assertions pin down: a cleared slot that coincides with the block end, a chord inserted before the very first note, transposing with and without key signatures, and the interval stored in the stave data rather than in the notes.